The room-change routine reports success even when it has not succeeded. If the server answers with a non-success result, or an exception reaches its outer handler, the caller still gets true and carries on as if the guest had been moved. The method should report success only when the server confirms the change and nothing failed along the way. Separately, the background report to the Jiangxi police interface can die on an unhandled error, for example when no guest record matches. Such failures should be logged and should not escape the worker thread.

The method ends with an unconditional return true. Its own comment says this happens whenever no early validation failed, including when the server result is not success and when the outer catch has already logged the exception and shown it to the user. Callers therefore cannot tell a real room change from a failed one. The fix is to return false in exactly those two places: an else branch on the server-result check, and a return false inside the outer catch. The final return true then only runs on the success path. The nested print failure ("打印换房单异常") stays inside the success branch and still returns true, because the room change itself went through. I also rewrite the trailing comment to say what the method now returns. Callers that probably ignored the result or assumed true still need a look, to confirm that false is handled sensibly.

The police notification runs on a background thread. It calls SearchUGuest(...).First(), which throws when no record matches, so the null check after it never sees an empty result. An exception on that thread is unhandled, which at least ends the thread and probably takes down the whole process. I wrap the thread body in try/catch and log through log.Error with the message and the exception. I do not switch to FirstOrDefault. When there is no guest there is nothing meaningful to send, so the thread should log and skip the exchange call rather than send an empty customers list. The catch also covers failures in jianxi_api.exchange.

Tests should pin down three things. A non-success server result yields false. An exception in the main body yields false and still shows the message. A successful change whose printing fails still yields true. For the thread, an ArchivesNo with no matching guest should produce a log entry and no exchange call, without crashing.